Several test classes each keep their own private copy of the same small reflection helpers: one finds a control by name inside a form, another invokes a form's private handler. The copies go by different names, such as Tim, Lay and GoiHam. We want one shared pair of helpers that every test class uses, so the duplication and the inconsistent naming go away.

This test file defines a private Tim<T>(Form, string), which calls Controls.Find(ten, true)[0] and casts the result. It also defines Goi, which looks up a non-public instance method by name and invokes it with the arguments given. Other test classes repeat the same logic under other names. Lay in ThepDamTests and CongCuTests does the same job, as does GoiHam in the móng tests, and ThepDamTests even builds the same reflection call inline in GoO. The HopThoai helper class already holds shared dialog plumbing, so I'm moving the lookup and invoke helpers there as public statics. Tim will take a Control rather than a Form, which still covers every current caller, and Goi will take an object.

In this file I delete the local Tim and Goi and add a using static for Load.Tests.HopThoai. The existing call sites keep their names and now bind to the shared helpers, and ChonO stays unchanged. Every other copy gets the same treatment, and calls to Lay and GoiHam are renamed. Because the helpers behave exactly as before, no new test is needed. The existing suites should still pass and act as the check.